Two problems in the settings panel. Switching the display form loses the bar's size and position: leaving the bar form does not save its geometry, and entering it can overwrite the saved bar geometry with the previous form's window. Also, the low-balance warning slider's upper limit is tied to a widget height value, not a sensible money range. Both should behave predictably.

In the form-switch handler, `cfg.form = keys[i]` is assigned before `wasBar = IsBar()`. `IsBar()` probably reads `cfg.form`, so `wasBar` ends up describing the new form, not the old one. When switching into the bar, `RememberBarGeom()` then saves the outgoing non-bar window into the bar's slot, and `RestoreBarGeom()` just brings that back. When leaving the bar, the `RememberBarGeom()` after the assignment is skipped on this path. The comment already notes that this panel does not go through the menu path, so the save has to happen here. I will capture `wasBar` before the assignment. I will also base the restore on the new form (`IsBar()` after `ApplyLayout`), so we save when leaving the bar and restore when entering it. The earlier `RememberGeom(IsBar())` and `permShowing` lines already run before the form changes, so they stay as they are.

The warning slider is built with `MakeSlider(1, WIDGET_H, ...)`. `WIDGET_H` is a layout height and has nothing to do with a balance amount, so I will set a fixed maximum of 200. Saved amounts above 200 probably get clamped by the slider, and `ValueChanged` may write the clamped value back into `cfg.warnBalanceAmount`. That needs a look. Tests should check that bar geometry survives a bar → other → bar round trip from the settings panel, and that the slider's maximum is 200.